The flowsheet defaults code no longer builds against the current shared data-access and grid-model libraries. The DaCommands enumeration members it passes to CreateDaAndFillDs have been renamed. The grid collection it loops over now returns entries that are not typed as grid definitions, so ColumnDefinitionsCurrentlyActive cannot be reached directly. I want FlowsheetDefaults to compile again with the same behaviour as before. The draft grid, split and column adapters must still support writes, and default column orders must still list only the active columns.

FlowsheetDefaults sets up three adapters before any Build routine runs: gridDataAdapter, splitsDataAdapter and columnsDataAdapter. Each is filled from a "WHERE GridID = -999" query against a DRAFT table, and each asks CreateDaAndFillDs for GenericADO.DaCommands.All. Every split and column the Build routines create is written through these adapters, so they need the full command set. The All member no longer exists. The enumeration now uses prefixed names: dacAll, dacUpdate and dacNone. The code that used Update now uses dacUpdate, and the code that used Select or SelectCommand now uses dacNone. The direct equivalent of All is dacAll, and I must keep it. Switching to dacNone or dacUpdate would probably leave these adapters without the insert commands the Build routines depend on.

The second break is in the loop that builds the default column-order string. It iterates defaultGrids(gridTable).ColumnDefinitionsCurrentlyActive. The indexer apparently returns a base or less specific type, so the member cannot be found. I will cast the entry to mdlGridDefinition with CType at that point, which matches how the code already casts NewEntry results and split definitions. I prefer this to retyping defaultGrids, because the declaration and its other users still need a look. CType throws if an entry is ever some other type. Every entry should be a grid definition, so an exception is more honest than silently skipping one with TryCast.

Neither fix is meant to change behaviour. A test should check that the defaults build creates inactive and default splits and columns through the draft adapters without a missing-command error. It should also check that the default column-order list still contains only the active columns, in the order ColumnDefinitionsCurrentlyActive gives them, with deactivated columns left out.